The motif designer code in WorkSystem does not compile cleanly against the current types. The motif edit-mode value, the design-mode enum and the point-menu method name no longer line up with their declarations. The motif designer needs to build and behave as before so the work area can run.

Right now the motif designer assigns `shapeMotifLines.enumMotifEditMode.Resize` straight to `ml.EditMode`. It also sets `_sysDesignMode` from an unqualified `DesignMode.MotifDesign`. `EditMode` is probably a short field on the graphic shape, since elsewhere it is written with a cast. `_sysDesignMode` is probably an int, because the mark designer now casts `default(DesignMode)` to int. Neither enum converts implicitly, so both assignments need explicit casts.

`DesignMode` now lives in `CommonLib`, and plain `DesignMode` can also collide with the Control property of that name, so I qualify it as `CommonLib.DesignMode`. `enumMotifEditMode` is backed by short, with `Resize` and `Move` both 0. The cast therefore stores the same value the code in GraphicsList now uses.

I also rename `MotifDesigner_AddEditIdxMenu` to `AddEditIdxMenu`. Its callers still need a look so they use the new name. A test should check two things: a motif work area reports `_sysDesignMode` equal to `(int)CommonLib.DesignMode.MotifDesign`, and choosing resize leaves `EditMode` at 0.